In the check that compares a unit's distance to the enemy base against the front unit's distance, the local variables are named `frontMainBuilding` and `unitPoint`. These names don't say that they hold squared distances. Rename them so the logic reads clearly. Behaviour must not change.

The check computes `CSPoint2D.DistanceSqr` from the front unit's position and from this unit's position to `CSDataUtil.s_enemyBasePos[teamIdx]`. It takes the square root of each and returns false when the unit trails the front by more than the `DistanceSave` attribute. The results are stored in `frontMainBuilding` and `unitPoint`. The first reads like a building reference and the second like a position, so neither tells the reader it holds a squared distance. That hides why `Math.Sqrt` is applied before subtracting, and it invites someone to misuse the values later.

I'll rename them to `frontDistSqr` and `unitDistSqr`. That follows the `DistanceSqr` call that produces them and makes the `Sqrt` step obviously correct. I'm deliberately not switching to a plain distance call or dropping the squares. That would be a logic change and would need its own checking against the threshold. Both variables are locals inside this branch, so the rename stays within this check. Nothing else needs to change. Existing behaviour tests for this check should pass untouched.